On Android, the sound popup fails to read the network country ISO at startup. It builds a TelephonyManager directly, which has no public constructor, so the default country "in" is never replaced. Also, turning sound off doesn't notify whoever listens for the popup closing. Both need fixing.

Right now SoundPopup's startup code runs `new AndroidJavaObject("android.telephony.TelephonyManager")` and then calls `getNetworkCountryIso` on it. TelephonyManager has no public constructor, so that construction can't give a usable object, and the code that later sets CountryCode and AppName depends on it. The supported way in is through the current activity. I'll get `currentActivity` from `com.unity3d.player.UnityPlayer` and call `getSystemService("phone")`, which is what ZneGifLoader is switching to as well. Unlike ZneGifLoader, this spot has no try/catch around it, so if the service is unavailable it will still throw. That is probably worth a look.

In the branch that turns sound off, the code sets `_isSoundEnabled` to false, stops the gif loader and switches GameScene to Menu, but it never invokes `mSoundPopupExit`. Listeners waiting for the popup to close never hear about it. I'll invoke the delegate there, guarded by a null check in case nobody has subscribed. A device test should check that CountryCode holds the real ISO value, and that choosing "sound off" fires the exit callback exactly once.